When the journal finishes loading, the worker thread's end-of-load callback blocks until the UI thread handles it. If the UI thread is busy or itself waiting on the worker, the form can hang. The end-of-load notification should not block the worker thread.

OnEnd_Loading is called from the worker thread. When InvokeRequired is true, it wraps itself in an OnEndHandler and marshals to the UI thread with Invoke. Invoke is synchronous, so the worker sits blocked until the UI thread runs the delegate. If the UI thread is waiting on that worker, for example joining it or blocking on it during close or reload, both threads wait forever. Switching to BeginInvoke posts the call and returns, so the worker can finish. The re-entry on the UI thread still touches loaded_ and Refresh only there, so the threading contract in the doc comment holds. I update the comment to say BeginInvoke.

The worker returns right after the early return, and nothing after the call in that branch depends on the UI update having run. I should check whether any caller of OnEnd_Loading expects loaded_ to be set once it returns. BeginInvoke also throws if the handle does not exist or the control is disposed. That probably deserves a look for the case where the form closes during loading. A test should drive loading while the UI thread waits on the worker and confirm there is no deadlock and that Refresh still runs.